Editing the jmsfcyz cell in this form's grid can throw an invalid-cast error: the edited value is not always a boxed decimal. As a result the monthly amount never gets recalculated. The value should be converted the same way as the stored cell value, so any numeric input recalculates cleanly.

When jmsfcyz is the cell that changed, the handler takes newValue and unboxes it directly with a (decimal) cast. A direct unbox only works when the object really holds a decimal. The editor may hand over a double, an int, a string or null, and in that case the cast throws before newJmsfcyz is worked out. The other path already reads the existing cell value through the ToDecimal() extension. That is why only the just-edited case fails.

The fix is to use newValue.ToDecimal() here as well, so both paths go through one conversion. I am not adding a type switch or Convert.ToDecimal, because ToDecimal() is already what this code relies on. It probably handles null or empty values somehow, but I still need to check what it returns for those. A test should enter jmsfcyz as a non-decimal numeric value, such as a double like 1,200,000. It should confirm there is no exception and that, with jsbl at 0.7, the result comes out at 840, matching the comment.